In GetNotificationEvent, the local holding the incoming alert's "type" value has the unclear name mType, which makes the mapping from alert type to event key harder to read. Rename it descriptively so readers see at once what is being compared. Behaviour must not change.

GetNotificationEvent reads data.Get("type") into a dynamic local called mType. If it is an empty string the method returns null. Otherwise a chain of if statements compares it to "Extreme sound", "sound", "vape" and "tampering" and sets event_type to "mobber", "noiser", "vapper" or "tamper". The comments say these keys must stay in step with the alarm device UID and the DeviceEvents lookup. The name mType does not say what kind of type it holds, so I am renaming it alertType, which matches the wording of the comment about known alert types.

This is purely a rename. I leave the dynamic declaration, the empty-string early return, the unmatched-type fall-through with an empty event_type, and every string literal exactly as they are. The variable is local, so no other code needs to change. An existing test, if there is one, should still pass: each known type maps to its key, an empty type returns null, and an unknown type leaves event_type empty.